When the cloud refuses a session refresh, the client keeps its old, still-expired tokens. EnsureSessionAsync only checks whether tokens are present, so it reports the session as usable. It should report that a fresh sign-in is needed, so callers do not go on with a dead session.

After a refresh, EnsureSessionAsync checks only whether SessionToken or RefreshToken on the client is null or empty. That works when a failed refresh wipes the tokens. If the refresh is refused and the old tokens stay in place, both strings are non-empty and the check passes, even though the session is still expired. The fix is to also test _client.IsSessionExpired in that same condition. The path then logs "re-sign-in required", sets IsAuthenticated to false and returns false. I'd rather ask the client whether the session is still expired than try to guess from how the refresh failed.

The test double has to change too. Its tokens are hard-wired to null, and IsSessionExpired is derived from SessionToken being null. I'll back all three token properties with a settable Tokens field and make IsSessionExpired always true. The existing test then sets Tokens to "old" and asserts EnsureSessionAsync still returns false. That pins down the case where the tokens are kept but expired.